The guild screen code no longer compiles against the regenerated protocol definitions. The enum members it uses for building types and for the guild edit save type have been renamed. It also still imports a namespace the project has dropped. The code should build again against the current message definitions, with the same behaviour. That means caching the skill and shop building levels, and saving the manifesto or announcement edits.

Right now the guild frame reads each build in the data message. It caches the level when the type is BuildType.BUILD_TYPE_SKILL or BUILD_TYPE_SHOP. When saving text it calls MsgMyGuild.SendEditGroup with EditGroup.SaveType.TYPE_DECLARATION or TYPE_NOTICE. The protocol enums have been regenerated with shorter names: BuildType.SHOP, and SaveType.DECLARATION and NOTICE. The SimpleDatabase using no longer resolves. Other screens are being moved over the same way. For example, msg.pvp becomes pvp, lib.Position.ORDINARY becomes group.GroupPosition.LOWLIFE, and the lib.ItemType members are renamed. So this file just needs to follow the new names.

The one mapping that isn't obvious is the skill building. Its closest member now appears to be BuildType.FIST. I'll treat FIST as the skill building so that skillBuildLevel keeps being filled, but I should confirm in the enum definition that it has the same value the old skill type did. Otherwise the skill view would show the wrong level. Dropping the SimpleDatabase using is fine only if nothing else in the file depends on it, and the compiler will tell me. Worth checking: after a guild data sync, the skill and shop levels match the server's builds. Saving the manifesto sends only the declaration text, and saving the announcement sends only the notice text.